When two delayed calls are scheduled with the same data object but different callbacks, each timer fires the earliest pending entry with that data. The wrong callback can run at the wrong time, and a later callback can run early. Each scheduled call should run its own callback, with its own data, when its own delay ends.

Right now `_afterCall` receives only the data token. After the wait it uses `m_vecArgs.Contains` and `IndexOf` to find the first entry whose argument equals that token, then runs whatever callback sits at that index. When two pending calls share a data object, the shorter timer triggers the first entry, which may belong to the other call. The second timer then triggers what is left. Callbacks get swapped in time. I can't store an index in the coroutine, because `RemoveAt` shifts the parallel lists whenever any entry fires.

So I'll pass the callback into the coroutine as well and scan the lists for an entry where both the callback and the argument match, using `object.Equals` so the comparison matches what `IndexOf` did. It runs that entry, removes it from both lists and stops. The existing rule stays in place: when the data was defaulted to the callback itself, the callback gets null. If no entry matches, probably because it was cleared, nothing fires. Two calls with the same callback and the same data cannot be told apart, and that doesn't matter. A test should schedule two callbacks with a shared data object and different delays, then check that each fires only at its own time.